The OPC UA service profile no longer builds against the current shared helpers. The named arguments we pass to ServiceMetadataHelper.WriteStandardServiceHeader do not match its parameters any more. The GuiWidgetOrder entry we use for the OPC UA service widgets is outdated, and both LAN channels reuse that same entry. Please bring the profile in line with the current helper and widget-order API so it compiles again. Each LAN's OPC UA widget should get its own position in the UI. Drop any imports the file no longer needs, as other service profiles have already done.

Right now the profile writes the config container and then the service info. After that it calls WriteStandardServiceHeader with the named arguments serviceChangedAt, serviceChangedBy and serviceSoftwareVersion. Those names do not fit the helper's signature. The AuditLog profile already calls the same helper with a positional null as the third argument, followed by lastChange, lastChangeBy and configVersion. The shared service helper passes its third argument by position as well, under the name `additional`. So I'll follow that shape here: "lblOpcService", then null, then the last-change date, the last-change user and the assembly's informational version under the current names. The values stay the same; only the way they are bound changes.

I pass null for the third argument explicitly rather than by name. The AuditLog code does the same, and I'm not sure what the parameter is called, so matching the existing call is lower risk. If I only renamed the arguments and left that slot out, the call might still compile through optional parameters. But I'd be guessing at the defaults, so the explicit null is better.

WriteServiceInfos writes the OPC UA service widget twice, once for LAN 1 and once for LAN 2. Each has its own connection-count, active-flag and connected-flag data sources built from Lan1Status or Lan2Status. Both calls use GuiWidgetOrder.x300_OpcUaSrv, which seems to have been replaced by per-card, per-channel members; other profiles now use names such as COMCARDPRO_ETHERNET_INTERF and COMCARDPRO_SYSLOG_STATES. I'll use COMCARDPRO_LAN_1_OPC_UA and COMCARDPRO_LAN_2_OPC_UA, so the two channels stop sharing one order value. The data sources, label and paths do not change.

For the imports, GarnoTor.Generic and BsonParser.BsonDescriptions no longer look needed here, and the other files have been trimmed the same way. I should still build to make sure nothing depends on them, because if one still supplies a type the file will break. The CPU2 warning section further down probably needs a look too, in case it uses an old widget-order name or an old helper argument. I can't settle that from the part I've been working in.

A test should build the OPC UA profile's service info and check a few things. The header should contain the last-change date, the last-change user and the version under the keys the helper now writes. The LAN 1 and LAN 2 OPC UA widgets should carry different order values, matching the two new enum members, and each should still be wired to its own LAN status data sources. A compile check alone would not catch the two LAN widgets ending up with the wrong or the same order.